Changing the client account only swaps the account reference. Nothing is saved or closed for the old account, and nothing is loaded for the new one, so until the next open the container still holds the previous pair's state and would save it under the new account. The account change should save and close the old pair's state, then open and load the new pair. This has to work without losing same-day entrusts and trades. It also must not fail when parts of the container are not set up yet, or when a monitored portfolio is missing.

In the account-change branch, the code first checks that no monitor item is trading. It then assigns m_client_account and returns. The loaded portfolios, entrusts and monitor state still belong to the old pair, and the next SaveData or SaveAlphaTradeData would write them against the new account. The obvious fix is to run the normal lifecycle around the assignment: call OnClosed while the old account is still current, assign the new account, then call OnOpened. I prefer this to a separate save-and-reload path because OnClosed already orders things correctly: it sets the close date, saves, and then tells General and the monitor region to close.

Reusing OnClosed mid-session exposes how it handles m_first_open. When the recorded m_close_date is on a different day from now, it currently forces m_first_open to true. That flag is persisted, so the next open treats every saved entrust and trade as stale. For a normal first close of the day, followed immediately by OnOpened on an account switch, this would wipe that day's entrusts. I will set it to false there instead. The close date is set before SaveAlphaTradeData and persisted as RemoveDiscardData's reference day. On a later day, that date alone should be enough to mark the data stale, while a same-day reopen keeps it. I still need to check that RemoveDiscardData really reaches the same result from the date when the flag is false.

Calling OnClosed and OnOpened from a command handler means they can run while parts of the container are not fully set up. General or PortfolioMonitorRegion may be null, and MonitorItems may be null. So the two OnClosed calls get null checks, and each loop over MonitorItems falls back to an empty sequence. That covers the save loop, both trade-status checks in the command handler, and the loop in the other file that flags monitors after a portfolio manager swap. That file needs a System.Linq import for Enumerable.

The save loop has a related fault. When a monitor item's portfolio is missing from PortfolioManager, setting IsTrading throws. The catch then skips both saves, so one stale item loses everything. With saves now happening on every account switch, this matters more. The change skips the assignment when the portfolio is null, and the rest of the save goes ahead.

Tests should pin down several things. Switching accounts with nothing trading should persist the old pair's data and load the new pair's. Closing and reopening on the same day should keep that day's entrusts and trades. On a later day they should still be discarded. Saving with a monitor item whose portfolio is absent should still write both data sets. Finally, switching accounts before the monitor region or its items exist should not throw.